The DAQmx template test-project wizard code is hard to read and maintain. Its locals have meaningless names such as str, strB, str3, str4, cancel, ok and unknown, and some of those names suggest the wrong meaning. Literal suffixes and file names ("Component", "Form", "Form1.cs", "Form1.vb", "DaqTask.mxb") are typed inline where they are used. Enum references carry a full namespace prefix they do not need. I want the wizard code to read clearly, with each literal named once. The behaviour must stay exactly the same: same component lookup, same form names, same dialog handling and same language detection.

Today GetComponentType builds the class name it looks for by formatting the task name with the literal "Component". It then walks every DaqComponent-derived class name in the project. It strips everything up to the last '.', but only when that index is greater than 0. It returns the first full name whose short name matches, or string.Empty. The logic is fine, but the locals are called str, strB, str3 and str4, so you have to trace the loop to learn that one is the result, one is the target, one is the full derived name and one is its short form. The same thing happens elsewhere. ShowDialog's result is named cancel, the wizard's dialog result is named ok, and the language getter's accumulator is named unknown. Each name reflects an initial value or one possible outcome rather than what the variable holds.

The fix is a pure rename plus pulling literals into named values. I'm renaming to componentType, componentClassName, derivedClassName, className, creator, result and projectLanguage. The "Component" and "Form" suffixes become ComponentSuffix and TestFormSuffix. In the sibling wizard file, "Form1.cs", "Form1.vb" and "DaqTask.mxb" get the same treatment. I still need to look at where those named values are declared and confirm they carry exactly the old strings. A typo there would quietly break component discovery or generated file names, and nothing at compile time would catch it.

I'm also dropping the explicit new object[] { ... } wrapper in the two string.Format calls and passing the two arguments directly. The overload chosen may change, but with the same provider, format and arguments the output string is identical.

In the ProjectLanguage getter I'm shortening NationalInstruments.MeasurementStudio.DAQmx.Wizard.ProjectLanguage.X to ProjectLanguage.X. This is the one spot that needs care, because the property shares its name with its enum type. C# handles that case: when a simple name binds to a property whose type has the same name, member access on it can resolve as the type, so ProjectLanguage.CSharp still means the enum member. The fully qualified form was never needed, but I'll confirm the build agrees. The early return for "CSharp" and the case-insensitive string.Compare checks stay as they are, as does the fallback to Unknown.

I'm deliberately not restructuring anything further. The loop in GetComponentType could become a LINQ query, and the language getter could use a switch. But the index > 0 rule is subtle: a name whose only '.' is its first character is compared whole, and the existing comment points at that. Rewriting the loop risks changing that rule, for little gain. Keeping the control flow intact makes this easy to review as behaviour-neutral.

Tests, if any are written, should pin down the behaviour that must not move. GetComponentType should return the full namespaced name when its short name equals the task name plus "Component". It should return string.Empty when nothing matches. It should compare a name whose only '.' is a leading one in full. GetTestFormName should still produce the task name plus "Form", passed through GetFullFileName. The language getter should map "csharp" and "VISUALBASIC" regardless of case, and return Unknown otherwise. The sibling file should still yield Form1.cs or Form1.vb and still pass DaqTask.mxb to GenerateMxbCode.